In the puppet editor there is no on-screen way to move between the editing pages. From the main page you cannot open the head, upper-body or lower-body pages, or save. Once on a sub-page you cannot get back. Users need these page controls to dress and save a puppet at all.

OnGUI in PuppetEdit draws panels keyed on curGui, such as the "headBut" accessory sliders. Nothing in OnGUI itself ever sets curGui to "head", "upper body", "lower body" or back to "main", and nothing there calls SavePuppet. Other code probably reacts to curGui (the tests expect panels like "headSelect panel" to appear and the camera to move), but the user has no on-screen way to change it. I'll add the buttons at the top of OnGUI. On "main" I draw a column at screenX/screenY, stepping down by butY: HEAD, UPPER BODY, LOWER BODY, and SAVE, which calls SavePuppet. On any other page I draw a single BACK button at the left edge (Screen.width * 0.01f) that returns to "main".

I'm using immediate GUI.Button instead of new GUITexture buttons. That keeps the change inside the existing OnGUI flow and reuses the butX/butY sizing. One edge case is that BACK also shows on deeper pages like "headBut", where it jumps straight to "main". A test should press each page button, check curGui and the panel and camera that follow, then press BACK and confirm it returns to "main".